The test that checks every skill asset starts when placed tries to put every Neutral, Alteration and Stat skill into a single run. The DNA table holds only a limited number of slots, so later skills may not fit and so never get tested. Every skill asset should actually be placed and started in the room without exceptions.

Right now EverySkillAssetStartsWhenPlaced calls Run() once, loads every SkillSO under the three Skills folders and calls Place for each one. It then enters the room with Room<RoomController>(null), runs the engine for one second and asserts that Engine.Exceptions is empty. Because the DNA table has a fixed set of slots, the skills past that limit probably do not really get placed, or they act on a full table. Either way the test does not cover what its name says.

My plan is to spread the skills over several runs. I load the list once with ??= so each skill is taken only once. In each pass I start a fresh Run() and place skills from the front of the list while any slot from DnaManager.Instance.GetDnaTable().GetSlots(), cast to DnaSlot, still evaluates true. I remove each skill from the list as I place it. Then I enter the room, run for one second and check for exceptions. I repeat until the list is empty. This depends on a fresh run offering at least one slot that passes the check, which I still need to confirm, because otherwise a pass places nothing and the loop never ends. The test should show that every skill from the three folders is placed and started across these runs, and that no pass raises an exception.